When the game loses focus, the local reminder quiet-hours check uses the wrong hour. It tests the hour the player left plus 3 per earlier step, but each reminder fires 3 hours per step after leaving. Reminders can therefore land during the 0–6 night window while valid daytime ones get skipped. The check should use the hour each reminder actually fires.

The loop starts fillUpHour at NowTime.Hour and wraps it by subtracting 24. It skips any step whose hour is not above 6 and below 24. The delay per reminder is 10800000 ms times the step, so the first reminder fires three hours after leaving. The hour checked for step i is the start plus 3·(i−1), which is one step behind. Leaving at 22 checks 22, 1, 4, 7 when the fire times are really 1, 4, 7, 10. The fix is to start fillUpHour three hours ahead so every check matches its fire time. I keep the per-step increment and the wrap as they are, and I also update the comment's worked example.

The start hour can now reach 23 + 3 = 26. I need to confirm the wrap runs before the first comparison so 26 becomes 2. The lifecycle test's expected ids should become those where (hour + 3·i) % 24 > 6. It should also still check that the last delay equals 10800000 times its id.